In `ClickListener`, the field and constructor parameter for the two-argument dialog callback are named `action2`. The name says nothing about what the delegate is for, so it is easy to mix up with the plain `action` used for menu items. It should be renamed to something descriptive so readers can tell the two callbacks apart. Behavior should stay the same.

`ClickListener` holds two delegates. `action` is the parameterless one that `OnMenuItemClick` invokes. `action2` takes the dialog interface and the `which` index, and both `OnClick` and `OnCancel` invoke it, with `OnCancel` passing 0 as documented. The name `action2` only says "the second action" and does not say that it is the dialog callback. I'll rename it to `dialogAction`. That ties it to `IDialogInterface` and keeps it clearly apart from the menu-item `action`. I'm keeping `action` itself unchanged, since renaming it too would widen the change without much gain.

The field and the constructor parameter are both private or positional, so callers that construct `ClickListener` with a lambda are unaffected. The exception would be any caller that uses the named argument `action2:`; that still needs a quick search of the project. Nothing else about behavior changes. `OnClick` still forwards `dialog` and `which`, `OnCancel` still passes 0, and the null-conditional invocation stays. A test that clicks and cancels a dialog should pass unchanged. A useful check is that cancel still reaches the callback with `which` equal to 0.